Running an allocation from its batch screen does not reliably give a posted journal today. The screen's Preview should list the lines the batch would build, split by the ratio, and Run should post that journal and show "Run: " with its number. The journal lines an allocation builds come from queries over the ledger, whose columns carry ledger names such as ACCNT_CODE. Journal building also seems to expect every import column to be present, so a journal import sheet has to carry the whole column list even when only a few are filled. Both should just work.

Build_JILines turns a DataTable into LA.JILine objects by handing each row to LA.JILine.GetJILine. That only works when the table's columns are named the way JILine names them, and probably only when all of them are there. The journal link test works around this. Its JournalColumns constant lists every import column, from JrnalType through DocNumPref4, just so the sheet has all of them, even though only seven are filled. An allocation's lines come from queries over SALFLDGDEM, so their columns arrive as ACCNT_CODE and the like, and they carry only the fields the query selects. The allocation path is where this fails.

I want Build_JILines to accept the table as it comes. It will work on dt.Copy so the caller's table is left alone. For each JILine property name, plus IMPORT_KEY, it looks for a column whose name matches once underscores are removed, ignoring case. If it finds one, it renames that column to the property name. If not, it adds an empty column, so the field reads as empty. The other fix would be to alias every allocation query, or to keep making sheets carry the full list. Normalising in the one place every table passes through covers sheets and ledger queries alike. The Distinct guards against IMPORT_KEY also appearing among the property names.

There is one thing to watch in the matching. Two columns in one table could collapse to the same name without underscores, and then only the first is taken. That seems acceptable for ledger and import names, but I should keep it in mind. Renaming in place is fine only because the table is a copy.

The batch screen needs two entry points on RAL_Batch. Preview calls BuildJI in test mode and returns the JI for the grid. Run builds for real. Definitions that hold, post or export do that themselves, so Run then posts whatever journal is left through its own Post and returns its number, or 0 when no journal is left. The screen wiring behind cmdPreview and cmdRun probably needs a look too, so that it calls these and writes "Run: " and the number to lblStatus.

For tests, I drop JournalColumns. The journal test now builds its sheet from just "JrnalType AccntCode Period TransDate Treference D_C Amount", which proves that partial sheets work. It still has to post the balanced journal as "1110 D -1250.5" and "4100 C 1250.5", and it still has to reject the 1200 credit with JISNOTBALANCEBYPERIOD and leave nothing posted. The ledger-reading code becomes a shared LedgerLines helper that formats each line as "account D/C amount".

The new test sets up its own data. There is a source of -900 on AL6000 and ratio accounts AL9101 and AL9102 at -100 and -200. The target debits AL6100, with the offset on AL6000 reversing the sign. The test opens lanletec://RAL_Batch?id=UALLOC and sets PeriodFrom and TransDate. Preview must show AL6100 D 300.00 and AL6000 C 300.00, then 600.00 for each, so the 900 is split one third to two thirds. The test then clicks btnRefresh before cmdRun. After the run, the ledger must hold "AL6100 D -300", "AL6000 C 300", "AL6100 D -600" and "AL6000 C 600". LA.JDInfoList.InvalidateCache is needed so that the inserted UAL journal type is seen.